The CDC enumeration members used by the recipe, alarm-log and related settings code are being renamed to the project's uppercase E_ naming style. Examples are eEnableStatus, eDisplayType, eDataType and eCurrentMode. The recipe block serialization code still refers to the old enable-status names, so it falls out of step with the rest of the code and will not build. The recipe serializer needs to use the new names and keep exactly the same channel enable behaviour.

The recipe block serializer maps each of the 16 channels' EnableStatus to a bit in m_RECIPEBLOCK_STRUCT.m_nEnableChannel. It uses Common.BitOperations.SetBitAtPosition when saving and GetBitAtPosition when loading. On load it sets EnableStatus from the bit and fills ChannelIndex and BlockIndex. It calls GetData on the channel's RecipeChannelSO only when the channel is enabled, so disabled channels keep whatever the CDC already holds. Every one of these comparisons and assignments names CDC.eEnableStatus.Enable or Disable. Those members are becoming E_ENABLE and E_DISABLE, so each reference has to follow. The dialog handlers and the other serializers are being updated the same way.

I am only renaming symbols and not touching the logic. The bit meaning stays the same: a set bit means enabled in this file. That differs from the alarm log serializer, where a set bit means disabled, and I must not "harmonize" the two. I also considered comparing against the underlying integer values, but that would hide intent and break if the enum values are reordered. Other files that use the old member names still need a search. A test should round-trip a block with a mix of enabled and disabled channels. It should check that the enable bits match per index and that disabled channels keep their prior CDC settings after load.